The ring self-test diagnostics no longer build after the stat and resistance rework elsewhere in the project. The resistance lookup now takes one more argument than these notes pass, and ring seats are no longer counted under a ring-only stat but under the general equipment-slot stat, narrowed by subject. The notes should keep reporting the same figures as before: fire resistance from rings, the fresh-set debug line, ring cluster seats (expected 8) with prefix and suffix values, and the stats after forty First Essence rerolls. Keeping them in line with the new stat model matters because they are how ring behaviour gets checked.

This part of the self-test writes notes about ring implicits and ring cluster nodes. It reads fire resistance three times through `Resistances.Of(stats, Subject.Fire)`. The first is the summary line that compares rings against the implicit value divided by 100. The second is the debug line for a fresh `StatSet` built only from the ring's mods. The third is the line after forty First Essence rerolls, read from `Progress.Current.Stats`. It also sums the mods of the ring cluster nodes into `treePile` and reads the seat count as `Stat.RingSlots` over `Subjects.Of(Subject.Ring).Slotted()`.

The stat model has moved under this code. `Resistances.Of` now expects a third argument, probably a base or floor value added before the lookup. Ring seats are no longer a stat of their own. They are `Stat.EquipmentSlots`, with the ring subject saying which slot. Other self-test files are being moved the same way: `Stat.ElementResistance1` becomes `Stat.ResistancePct`, and mod checks read `m.Key` instead of `m.St`. This file has to follow or the build breaks.

For the extra resistance argument I pass `0f` at every call. These notes are meant to show raw resistance from stats, and they are compared against implicit values and plain `stats.Get` readings printed on the same line. Anything other than zero would shift the "resist" figure away from the "get" figure beside it, and the notes would look off for no reason. I want the same `0f` in all three places so the summary, the fresh set and the post-reroll reading stay comparable. The combat self-test elsewhere is getting the same `0f`, which suggests this is the neutral value. I still want to check what the parameter means before relying on that.

For seats, the engineer's first thought might be to keep a ring-specific alias. But the subject filter `Subjects.Of(Subject.Ring).Slotted()` already narrows the reading to rings. Switching only the stat to `Stat.EquipmentSlots` keeps the query shape the same and fits the general slot model. The rest of that line stays as it is: the node id list, the "nodes x/23" count, the "expected 8" text, and the prefix and suffix values from `GearEvaluator.RingAffixEffect`.

There are edge cases. If some tree nodes grant equipment slots to other subjects, they must not leak into the ring total. The `Subject.Ring` filter should handle that, but the result is worth watching. The fresh-set debug line matters most for the new resistance argument. That set holds nothing but the ring's mods, so with `0f` its "resist" should equal its "get fire". A gap between them would reveal a hidden default. Missing node ids are still only counted, not treated as failures.

The nearby ring self-test should be updated in the same pass, using `Stat.ResistancePct` instead of `Stat.ElementResistance1`. The tree node data and anything that granted `RingSlots` probably need a look too, so that the seat count still reaches 8. The checks should then confirm four things. The fresh-set resist equals its plain get. The ring fire resistance matches the implicit divided by 100, for example 13 becoming 0.13. Cluster seats read +8. Prefix and suffix values come out as 0.24 and 0.21.